The terminal-services restart command ("1015") is still written against the old endpoint command framework. It inherits the old base class, reads its target from request.Remote and parses its threading option from request.Query. The rest of the module is moving to the Royal management endpoint framework, where requests carry the target in ServerName and options in Arguments. Until this command follows, it is out of step with its sibling commands and probably will not build or dispatch correctly. The command should behave exactly as before, only hosted on the current framework.

Today ModuleCommand_RestartServer derives from LorreNixEndpointModuleCommandBase. Its constructor registers its one argument, "Close Processes?", as a LorreNixEndpointModuleCommandArgument. In HandleRequest it turns that argument into a boolean with arg.ParseArgument(request.Query), which decides whether the shutdown runs through StaThreadRunner. Every path that reaches ShutdownSystem passes request.Remote: the threaded call, the direct call, and the catch block that falls back to a threaded shutdown. Name returns the class's own MODULE_COMMAND_RestartServer constant, "1015". The sibling commands (GetSessions, CloseSession) and the helper's credential code are moving to the new request shape, with ServerName and Arguments, so this command has to move with them.

The change is mechanical. I switch the base class and the argument type to the RoyalManagement equivalents. The option is read with arg.GetValue(request.Arguments), and ServerName goes into all three ShutdownSystem call sites. Missing one of these would leave a fallback path reading a member that may no longer exist. Name should resolve from RoyalMGModuleTerminalServices.MODULE_COMMAND_RestartServer so command ids live in one place. I still need to confirm that constant holds "1015", matching the local constant and the doc comment, or dispatch will silently change. I update the summary to say request.ServerName.

The flow stays the same: the try/catch around Convert.ToBoolean, the threaded/direct branch, and the fallback. I am not reworking them. The CloseSession command's Name now points at a differently named module constant, MODULE_COMMAND_ResetSessions, and its value is worth checking separately. A test should check three things. Name equals "1015". A "Close Processes?" value supplied through Arguments selects the threaded or direct path. ShutdownSystem receives request.ServerName on every path, including after an exception in the direct call.